The RTA session query service shares one session manager per service address, and each query sets the access token on that shared manager before calling it. When two connections with different credentials query the same address at once, one query can run with the other connection's token. It may then fail to authorise or return results meant for a different user. Every call (find session, metamodel, availability check, session query) should always run with the token of the connection that made it, even under concurrent use. Calls to different addresses should not wait on one another.

Each of the four query methods does the same thing today. It asks the provider for a session manager by `config.Uri` and `config.WebSocketUri`, calls `SetAccessToken` with the connection's token (or null), and then awaits the query. The existing comment says the manager is shared per address, and that is why the token is set on every call. The problem is that setting the token and using it are two separate steps on shared state. Between `SetAccessToken` and the moment the manager reads the token for the outgoing request, another caller on another thread can call `SetAccessToken` with its own token. The first request then goes out with the wrong credentials.

The fix is to make "set token, then issue the query" atomic for each manager instance. A plain `lock` cannot be used because the work includes an `await`. So I need an async-friendly gate: a `SemaphoreSlim(1, 1)` for each manager, awaited with `WaitAsync` and released in a `finally`. The gate has to stay held until the query task completes, not just until it starts. The manager may read the token lazily while the request is in flight, so releasing early would reopen the same window. Holding the gate for the whole await costs concurrency: calls to the same address become serial. Given how the manager keeps its token, that seems to be the price of correctness.

The gates need to be keyed by manager instance, and I don't own the manager's lifetime. A `ConditionalWeakTable<object, SemaphoreSlim>` fits well. `GetValue` creates a gate lazily and thread-safely, and the entry goes away when the provider drops a manager, so no dictionary grows without bound. Keying on the manager object rather than the URI also follows whatever sharing the provider actually does, so different addresses naturally get independent gates. Other options the code suggests are worse here. Asking the provider for a manager per connection would change its sharing model. Passing the token per request would need an API on the session manager that I would first have to check exists. The semaphores are never disposed. That is acceptable, since `SemaphoreSlim` only holds unmanaged resources once `AvailableWaitHandle` is used, and `WaitAsync` doesn't touch it.

A small helper, generic over the result type, keeps the four call sites uniform. Each passes a lambda that calls `SetAccessToken` and returns the query task, so the token is set only after the gate is acquired. Work that doesn't touch the manager stays outside the gate, such as `expression.ToRtaQuery()` in the session query and the mapping of results into `RTASessionSummary`. This keeps the critical section short. The null handling after each call stays as it is.

Edge cases: if cancellation fires while a call is waiting for the gate, `WaitAsync` throws before the token is set, and nothing is left acquired. If the query throws or is cancelled after the gate is taken, the `finally` still releases it. A null access token goes through the same path and is still passed to the manager as null. Re-entrancy isn't an issue, because none of the lambdas call back into the service.

A test should use a fake manager that records the token it sees at request time and delays completion. It should start two concurrent calls from connections with different tokens against the same manager and check that each request observed its own token. Further tests should check that a throwing or cancelled query doesn't leave the gate held (a later call still completes), that cancelling while queued throws without calling the manager, and that calls against two different managers overlap rather than wait on each other.